When the explorer calls the Replay Manager service from its UI thread under Mono, the calls hang until they time out. This covers the ping, the Windows and credential logins, and every authenticated call. The same calls work when made from a thread that has no synchronization context. The WinForms explorer makes these calls from its UI thread, and so do the new UI-driven tests that run the window on an STA thread. Service calls should return promptly no matter which thread makes them, and the caller's threading context should be left exactly as it was afterwards.

Right now the client calls such as client.Ping(), winAuth.GetAuthKey() and credAuth.GetAuthKey(userName, password), and the generic path that adds the auth-key header inside an OperationContextScope, all run the proxy call synchronously on whatever thread calls them. On a UI thread, SynchronizationContext.Current is the WinForms context. Mono's HttpWebRequest posts some of its continuations back to the caller's context. The caller is blocked waiting for the reply, so those continuations never run, and the call sits there until the WCF timeout fires.

I want the fix inside the API layer, so that no caller has to remember to marshal off the UI thread. One option is to push every call onto a worker thread and wait on it. That would break the OperationContextScope handling, because OperationContext.Current is tied to the calling thread, and the header is added on that thread just before the call. A smaller step is to clear the synchronization context for the length of the call. With no context, Mono's continuations go to the thread pool, and the call stays on the same thread with its operation context intact. So I'll add one private static helper that saves SynchronizationContext.Current, sets it to null, runs the call, and restores the saved context in a finally block. That way the context comes back even when the call throws, which matters because Ping and the auth calls have catch blocks that rely on seeing FaultException and the security exceptions. The helper is generic in T, so it fits the existing Func-returning call paths directly.

Edge cases: if there was no context to begin with, restoring null does nothing. Nested use would restore correctly, since each level saves its own value. In the header path, I'll wrap only the call, not the OperationContextScope setup, so the header is still added to the current operation context first. The branch with no client channel gets the same wrapping. SetHostType in the ping path stays outside the helper, because it makes no network call.

A test should open the explorer window on an STA thread with a pumping UI context, and do what the user does. That means connecting, and creating or refreshing backup sets through the data source, while checking that these finish well within the timeout instead of hanging. The shared STA thread and the other test helpers are built for exactly this.